In the simulator, an FBD on-delay timer block whose preset is entered as a constant (for example "3") never times out correctly. Its preset reaches the simulated PLC under the timer's device type rather than the preset table. Constant presets should behave exactly like presets held in a data register.

In the simulation's write handler, the TimerPreset branch is the only place that stores a timer preset. That branch writes into m_TimerPreset and records the type in m_TimerPresetType. When an FBD timer block carries a constant preset, the block names the target table by its own device type, EnumOperandTypes.Timer, so the write misses this branch. The timer then probably runs with no valid preset. The other change maps Timer to TimerPreset and Counter to CounterPreset when the operand type for a preset is resolved. Some paths probably still pass Timer straight through, so I also accept Timer here, next to TimerPreset, instead of relying only on the upstream mapping. That keeps the preset write and the type bookkeeping together in one place.

I should check that nothing else writes a timer's current value through this handler with Timer as the type. If something does, this branch would take those writes as presets. Counters have the same naming issue, and the counter preset branch still needs a look. The test should run the on-delay block with both "D0010" and the constant "3". In both cases, Q1 should stay off before 0.3 s, and the current value should reach 3.